Saved connections are currently read and written through the same database as the application data, so the list of connections travels with whatever main database is open. They should live in their own database, the one named by options.ConnectionDatabase, which is also the one Connection.SelectConnection opens. ClsConnections has to be able to target that separate store. Listing connections should accept a filter, so a caller can find one by name. Nothing about saved connections should appear in the main database. The test for saved connections should prove all of this and leave the global option as it was.

Today the SavedConnections test creates one database with TestDatabase.Create() and then runs AddNew, Fetch, Update, PutDefaultOff, Delete and DeleteAll on ClsConnections against it. That means the connection records sit wherever the ambient connection points, next to the application data. The other side of the application, Connection.SelectConnection, opens options.ConnectionDatabase. So the saving side and the picking side can disagree about where connections live. The fix is to let ClsConnections carry its own connection string, ConnectionStringDatabase, built from options.ConnectionDatabase with ClsGlobal.buidconnectionStringAccess. Each instance then reads and writes the dedicated store.

I prefer an explicit per-instance connection string to a temporary swap of the global connection. Callers can then work with the main data and the connection list side by side, and nothing has to be swapped and restored in between. GetListConnections also needs an optional filter argument, so that a condition like "Name like '%serv%'" narrows the rows. Existing callers that pass nothing should probably behave as before. The class itself needs a look: every query path (list, default lookup, fetch, update, delete, delete-all, HasItems) must use ConnectionStringDatabase when it is set, and fall back sensibly when it is not. Other callers that construct ClsConnections, and SelectConnection itself, probably need to set the property too.

For the test I create two databases, one assigned to options.ConnectionDatabase and one acting as the main database that connection "Local" points at through AccesDatabase. Since options is global state shared with other tests, I save the old value and restore it in a Finally block.

The test should pin down several things. The filtered list returns the "Server" row by its ConnectionID. The main database's Connections table stays empty, which is the check that the records went to the separate store. A fetched record's AccesDatabase round-trips as the main path. The existing checks on the default flag stay: the default moves on Update, PutDefaultOff clears it to Guid.Empty, Delete leaves "Server" first, and DeleteAll leaves no items.